The module test helpers carry clutter that makes them harder to read and change. Every call to the identity-filling helper passes the same vendor name, product name and order number. The bitmap-writing block is copied three times with only the size, path and format differing. The generated-file assertion takes a UI argument it never reads. One test also sets a message-box answer that nothing appears to depend on. Tidy this up so the tests read cleanly and are easier to extend. Test behaviour and coverage must not change.

Today `Fill(form, vendorName, productName, orderNumber)` writes the vendor and device IDs as fixed literals, "01AB" and "0C", and copies its three string parameters into the vendor name, product name and order number boxes. Each caller I can find passes exactly "ACME", "Drive 1" and "ORD-1": in `Generate`, twice in the empty-field validation test, and in the test that lists a module at 10.250.0.3. The parameters vary nothing. They also hide a real coupling, because `AssertGenerated` builds the expected file name from "ACME" and "Drive 1". Putting those literals inside `Fill`, next to the hard-coded IDs, keeps the identity in one place. It also makes clear that the assertion's file name follows from it.

I thought about keeping the parameters with default values. That adds a knob no test uses, so the parameterless version is simpler. If a test later needs a different product name, adding a parameter back is cheap.

The bitmap code has the same problem. `Generate` builds a 70 x 40 bitmap inside a using block and saves it as BMP. The validation test has two more such blocks: a 70 x 40 PNG and a 10 x 10 BMP. I'll pull these into a small private helper that takes the path, width, height and `ImageFormat`. It still wraps the `Bitmap` in a using block, so the bitmap is disposed exactly as before. `Generate` still creates the image directory before saving, so that order stays the same. The temp-file paths from `Path.GetTempFileName` go straight to the helper as they did before.

`AssertGenerated(FormMain form, Ui ui, string directory)` never touches `ui`. It only builds the expected path and reads the XML under the GSDML namespace. I'll drop the parameter. Because the method is internal, the other callers need updating too. One is the test in this file that scans, generates and asserts. The other is the command-line entry point in another file, which calls `ModuleTests.Generate` and then `ModuleTests.AssertGenerated` with `args[1]`. That second call site must change in the same step or the project won't build. I'll search for any other callers before finishing.

The last item is `ui.MessageBoxAnswer = DialogResult.OK;` in the test that lists a module, fills the form and clicks Generate. I believe it can go, probably because the `Ui` helper already answers OK by default or because no dialog in this path reads the answer. I still need to confirm that in the `Ui` class before deleting it. If the default were something else, removing the line would quietly change what the test exercises, and that is the one risk here.

There is no production code involved, so the tests themselves are the check. After the cleanup, every existing test should still pass with the same assertions. The empty-field loop should still produce each `InputEmptyCaption`/`InputMessage` pair. The PNG should still trigger `ImageNotImage`. The end-to-end test should still find the saved XML and end on `InfoCaption`. The command-line path should also still generate and assert against the directory it is given. If any of these changes, the refactor has altered behaviour and I'll look at that before going on.